The live show playback test in Match3LiveShowTests is not reproducible. Loading the live show appears to depend on random values, so the board and the run can differ between runs. The scripted run should be deterministic, so that a pass or a failure means the same thing every time.

The test drives the game through a scripted env.Play sequence. It opens the dev menu, disables the FTUE store state, loads the live show into Match3Scene, clicks through two conversation options, and waits 300 frames. It then loops up to 40 times while the scene is in Training and moves remain. The loop's outcome depends on the board, and I suspect the board comes from unseeded randomness when DevDebugFunctions.LoadLiveShow runs. That would make the test flaky.

The least invasive fix is a "random 1" step in the Play script. It goes right after the second BackQuote and before the LoadLiveShow tap, so the seed is fixed just before the random draw happens. Putting it earlier risks other steps using up random values. I still need to check that GameEnvironment supports a "random" command and that it seeds the RNG the game actually uses. The test should show that repeated runs give the same board and the same moves-remaining result.